When a new partition is added, its Sort value is taken from the number of existing partitions. After any partition has been deleted, the new one can get a Sort that is already in use and not land at the end. A new partition should always sort last.

Today the partition add path sets partition.Sort to GetAllPartition().Count + 1. The comment above it even notes that gaps left by deletions are not filled, so Sort values can repeat. The count only matches the highest Sort when no deletion has left a gap. Suppose partitions with Sort 1 to 4 exist and the one with Sort 2 is deleted. The count drops to 3, the new partition gets Sort 4, and it ties with an existing row instead of following it.

The fix is to base the value on the current maximum: Convert.ToInt32(PartitionDal.GetMaxValue("Sort")) + 1. The code already uses GetMaxValue for Key elsewhere. This also saves loading every partition just to count them. The empty table needs a look. I have to confirm what GetMaxValue returns when there are no rows, since Convert.ToInt32 treats null as 0 but would fail on DBNull. The same count-based pattern appears in user groups, data dictionary masters, trades, units and items, so those should change together. A test should delete a middle row, add a new one, and assert that its Sort is the old maximum plus one.